Tabs that handlers add when the Customize, Options or Drafting Settings dialog is about to be shown never appear in the host dialog. The tab-adding step does nothing with the table it receives. The Application.Idle event also never fires, because nothing from the host tells managed code that it is waiting for the next command. Add-ins rely on both features. Added tabs should show up with working OK, Cancel and Help actions, and Idle should be raised whenever the host goes idle.

Today addTabs(pTabMgr, tabs) has an empty body, so whatever handlers put in the table is dropped. The Fire methods for the three dialog events also call private handler fields that nothing seems to populate. Idle has no source at all. Module1 wraps host entry points as thin forwards to Host, so I am adding two host wrappers in the same style. ZcUiRegisterTabExtension takes a dialog id and a function pointer that receives the tab manager. ZcUiTabExtensionManagerAddTab takes the manager, the tab name as a char pointer, the control's HWND, and raw OK, Cancel and Help pointers. I am also adding zcedRegisterIdle, which takes a plain function pointer. I use managed function pointers rather than delegates for the registration callbacks because a static method pointer cannot be collected. The per-tab actions are delegates, so I turn them into pointers with Marshal.GetFunctionPointerForDelegate and pass null for a missing action.

The main risk is the lifetime of those delegates. I keep the whole table in a static field until the next dialog, so the pointers stay valid while the dialog is open. The name is pinned only for the duration of the call, so the host probably has to copy it; that still needs a look. The Fire methods should go through the event's raise accessors. The static constructor registers OnIdle, and the code that hooks assembly loading also triggers the tab registration. Tests should pin down four things: a handler's tab reaches AddTab with its name and handle; null actions are passed as null; the actions still work after a collection while the dialog is open; and a host idle call raises Idle exactly once.